The Tilda Forms node classes such as SetMainWindow and GetBounds cannot be disposed like the editor's other nodes. They should be disposable, so that the editor can release them along with everything else without treating them as a special case.

SetMainWindow_V3ESCg1zqu8P5yXEePN3Yg derives only from VLObject. It has a constructor taking a NodeContext and an identity, plus a static CreateDefault factory, and nothing that implements IDisposable. Code that disposes nodes probably has to type-check or skip these classes. The class holds no resources of its own, at least in the parts I'm touching, so there is nothing real to release. The least intrusive fix is to add IDisposable to the class declaration and give it an empty Dispose, with a summary saying it holds nothing to release and is disposed alongside the other nodes.

I'm not adding a finalizer or a full dispose pattern, because an empty method is honest about the absence of state. Repeated Dispose calls are harmless. The same change goes into GetBounds_U6rbfQNRkRNO6zvuKBVHe0 and probably into sibling node classes. A test should cast an instance from CreateDefault to IDisposable, call Dispose twice, and check that it doesn't throw.